The receiving-thresholds security dialog misbehaves when the database has no groups: with an empty group list it should still open, and Save should still write back every user's threshold links and any group association already stored. Losing those links on save would silently strip users or groups of their thresholds, so an empty group list must not affect what gets saved.

FormReceivingThresholdsSecurity loads groups through GetAllGroupsLimitedInfo alongside users and their stored associations. The existing tests always have groups, so the empty case is untested. My suspicion is that the form probably assumes at least one group row, perhaps by selecting the first group or building group rows from it. That would make it fail on Initialize or Show, or make btnSave rebuild the associations from only what is on screen. I still need to check the form's loading and save paths to see which it is. The fix belongs in the form's code. It must tolerate an empty group table, and save must still write stored associations that are not displayed, rather than dropping them. Not writing anything at all when groups are empty would be wrong, because the user links still have to be saved.

To pin this down I subclass ThresholdData so QuerySet clears only the rows of GetAllGroupsLimitedInfo and leaves the other data as it is. The test opens the form, shows it and clicks btnSave. It asserts the exact write sequence: DeleteReceivingThresholdAssociations, the user associations for Bob and Ann, and the Yard group association for threshold 1. This checks that nothing crashes and that no link is lost.